The migration that creates lld_shutdowns defines the wrong table. Its columns describe a line outage: offline-from and offline-to times, a line, and connect, disconnect, created and edited users. The application actually stores a shutdown action tied to a line leak detector: the action type and delay, the device type and number, the trigger status, the detector's id, and created, updated and deleted timestamps. The migration needs to produce that layout, so a freshly built database matches what the code reads and writes.

Today the Up method creates lld_shutdowns with a nullable OfflineFromDateTime, OfflineToDateTime and ActualOfflineToDateTime, plus nullable long columns for ConnectUser, DisconnectUser, Line, CreatedUser, EditedUser and CreatedTimestamp. The names are PascalCase, and the id and integer columns have no explicit store type. The sibling migrations for scheduled_actions, llds and sld_leakages_diagnostics are being reshaped the same way. They get snake_case names, created_at, updated_at and deleted_at datetime columns, and explicit "INTEGER" types. So this table is one case of a wider schema alignment, not a standalone fix.

I am replacing the column set instead of adding columns in a later migration. No later step reshapes the table, so an add-on migration would leave the wrong columns in place. The new set is action_delay, action_type, created_at, deleted_at, device_number, device_type, lld_id, trigger_status and updated_at. Everything except id stays nullable, so a row can still be inserted with only its key. lld_id refers to a row in llds, but it is a plain integer with no foreign key. I am not adding one here, so deleting a line leak detector leaves the value dangling. I am rewriting the comment to say exactly that, and dropping the old remarks about users and line. I am also removing the comment about autoincrement ids not being reused. The Sqlite:Autoincrement annotation itself stays, and the id now gets type "INTEGER".

A database that already ran the old migration will not be reshaped by this edit. That probably needs a look. The Down method, the model snapshot and the designer file for this migration still need checking so they describe the same columns. So do the entity class and its mapping. A test should apply the migrations to an empty SQLite database and assert that lld_shutdowns has exactly these columns, with id as the only non-nullable one.